A card saved from the dashboard designer with a sparkline and an additional value does not show either when the dashboard is rendered. The designer stores the Sparkline box and the Additional value box under column roles that the card's data service and the card control do not look for, so both parts are silently dropped and the card shows only its main value. Saved cards should render their sparkline and additional value, and the tests should build cards exactly as the designer saves them.

The card service picks the additional value as the column whose AxisType is Library, and treats an Axis column as the sparkline. It strips that column from the cloned report so it does not split the card values, and sets the "additionalValue" and "sparkline" flags from the stored report. The card control checks for AdditionalValue and Sparkline instead. Neither pair matches what the designer's Save writes: SparklineTooltip for the Sparkline box and AdditionalAxis for the Additional value box. So real saved cards get both flags false, the sparkline column is never stripped, and no variance is computed. I am switching all the readers to AdditionalAxis and SparklineTooltip rather than changing the designer, because saved dashboards already carry those roles.

The test helper WriteCardAsDesigner claims to write a card "as the designer's Save writes it", but its sparkline option adds OrderDate as AxisType.Axis. That hides the mismatch. I am changing it to SparklineTooltip. The same option also adds a Count(Sales) measure as AdditionalAxis, so one helper call covers both boxes. Count(Sales) shares the ColumnName "Sales" with Sum(Sales) but has its own UniqueColumnName, so the two values stay in separate result columns. It also makes the report have more than one column element even after the sparkline column is stripped. That matters because the service only looks for an additional value when ColumnElements.Count > 1.

Any test that already passes sparkline: true now also gets an additional value, so I need to check that those assertions still hold. The tests should confirm that a designer-shaped card reports both "sparkline" and "additionalValue" as true. They should also check that the card's main Sum(Sales) value is not split by month, and that the Count(Sales) value comes through as the additional value.